When a comms task is cancelled before it finishes, the wait-completion handler reports it as timed out: it is flagged as an error with a "Timed out waiting for the comms tasks to complete" message. Cancelled tasks should not be reported as timeout errors. Those messages mislead callers about what actually happened.

The handler set through waiter.SetHandler runs once every handle is set or has timed out. It walks each QueueState in queueState. Any state with Completed false gets Error set and gets the "Timed out waiting for the comms tasks to complete" string added to ErrorStrings. QueueState already carries a Canceled flag, but the check ignores it. So a cancelled object, which is probably never marked Completed, is treated the same as one that really timed out.

The smallest fix is to add !state.Canceled to that condition. A state is then marked as a timeout error only if it neither completed nor was cancelled. I would rather do that than give cancellation its own error string, because a cancellation is asked for on purpose and is not a failure. I still need to check how the rest of the loop, outside this condition, handles cancelled states when it fills payloads and overallErrors. I also need to confirm that Canceled is set before this handler runs. Tests should check three cases: a cancelled, uncompleted state gets no error and no timeout string; an uncompleted, uncancelled state still gets both; and a completed state is unchanged.